The tree views in the Windows UI have no icons for the new location-hierarchy item kinds: sites, street buildings, zones, cluster zones and time zones. These nodes fall through to the blank default, so users cannot tell them apart and cannot see that one has unsaved changes. Each of these types should show its own icon, in a default form and a changed form, like the existing location nodes do.

This switch picks a node's image from its item type. Known types get a specific image; anything else falls to the default branch and gets LMPImages.None. Site, StreetBuilding, Zone, ClusterZone, ClusterZone2 and TimeZone now exist in ItemTypes, but nothing here handles them, so they render with no icon. The image enum now has paired Default/Changed entries for each of them apart from ClusterZone2, numbered 108 to 117, after EULA at 107. I add one case per type and pick the variant from tmpNodeChanged, in the same way as the neighbouring cases. ClusterZone and ClusterZone2 share one case because there is only one cluster-zone image pair.

MetroArea, Region and ZipArea have no images of their own. The other helper maps them onto the location images. I have not confirmed whether this switch already has a Location case, or whether these three should join one; that still needs a look, or they keep getting None. The other helper also handles only Site so far, so its coverage should probably be brought in line with this one. A test should check that each new type returns the Default image when unchanged and the Changed image when changed, and that both cluster-zone types give the same image.